The UI test suite for the truck queues area has no coverage of adding a truck to the queue, even though it is a core flow. It should cover the whole path a user takes. The add window opens without a "Must direct" warning, with queue number 1 and Jordan as the default country. Saving while the driver name, truck number and receipt number are empty flags exactly those fields as required. After the user fills them in, the entry saves, the window closes and the user is offered the printout for queue 1. This protects a frequently used screen from silent regressions.

The other tests in this class follow a fixed pattern. They open a page with Open, locate controls by name with Part, Text, Click and Type, and inspect child windows through User.OpenChildWindows and the ShownMessages log. The add button on pgQuTruckQueue opens pgQuTruckQueueAddBtn, and nothing currently pins its defaults, its required-field validation or what happens after a save. I want one scenario that walks the full path, written in the same style as the neighbouring tests such as the round-price one.

At the start I check that no "Must direct" message was shown, that txtTrckQuNum reads "1", and that the cmbCountryId selection is a ListOfCombo whose NameE is "Jordan". Pressing btnOK with the form empty should make the ValidationSummary show HITMessages.ThisFieldMustBeFill on exactly txtDriverNameA, txtTrckNum and txtTrckQuReceiptNum. I sort the control names so the result doesn't depend on the order errors are added. Next I fill the receipt, truck number, length, weight and driver name, each time moving focus to the next field. Typing a driver name probably starts a lookup that opens a ChildWindow1. No stored driver matches, so I press CancelButton there and the driver is treated as new.

The licence date has to be set as well. I use tomorrow on dtpTrckQuLicenseDateTrk, likely because a past date would be rejected or would trigger a warning. After the second btnOK, no add window should remain open, and the last message should be RENVAREXMessages.PrintQu followed by "1 ?". That shows the save went through and the print offer carries the new queue number. This is a test-only addition, and nothing in the product code needs to change. I still need to confirm that the helpers I rely on exist in this class as I'm using them.